The method in the bank settle flow detail view model that splits check results into passing, full and blocking tabs is hard to read. Its local variables have names like first, second, third, fileExit, grade, clearType and associationCheckDataDealModel. These names say nothing about what the variables hold, and some are misspelled or misleading. Anyone changing the grouping or tab logic has to trace every variable to learn its role. Please rename these locals so the method reads clearly. Behaviour must not change: the same groups, captions, ordering and tab flags as today.

The method builds a CheckDataDealModel for every entry in checkFlowModels and splits them into two groups. The key is whether ParamDataObject exists, FileExist is true and IsError is false. Inside each half it groups again by BankNo, BankName, InterfaceNo and CheckResultCode, ordering by BankNo with "!" used for null. For each subgroup it builds a GroupItem with a caption. In the passing half the list is assigned to RightCheckFlowModels. In the other half it goes to CheckFlowModels, and any blocking subset goes to ErrorCheckFlowModels, which also sets IsShowErrorTab and clears IsContinue. The logic works. What is wrong is the names.

Going through them: first is the list of group items for the current half. second is the collection of blocking items for one bank group. third is the list of blocking group items. fileExit is the outer grouping over file existence, and "Exit" is a typo for "Exist". grade is a single check model. clearType is really the group caption, and in some branches it is not a clearing type at all, for example "其它检查信息". associationCheckDataDealModel is simply the full list of converted models. Numbered names are the worst of these, because a reader has to hold the mapping in their head across roughly a hundred lines.

I'm choosing the new names to match the nouns the method already uses. groupItems goes with GroupItem. errorItems and errorGroupItems go with ErrorCheckFlowModels, which is where they end up. groupCaption names what the string becomes. checkModel names a single element. checkDataDealModels names the list. fileExistGroup keeps the meaning the existing comment gives, since its Key tells the two halves apart. I'm leaving eachFileExistData alone. It is awkward, but it is not misleading, and keeping the change small makes review easier. I'm also not extracting helper methods, even though the duplicated "insert at front when BankNo is blank, otherwise append" pattern invites it. Restructuring belongs in a separate change from a pure rename, so that the rename can be checked mechanically.

One detail needs care. errorItems stays null in the passing half. Its null-conditional check, errorItems?.Count > 0, must keep the operator, or the passing half would throw. The variable is also declared once per half, outside the inner loop, and reassigned for each bank group in the failing half only. The rename must not move that declaration. If it moved, later groups could stop seeing the current collection, or errors could start leaking between groups. The existing comments describe the ordering quirks: missing-file items are inserted at the front, which reverses their order, and groups without a bank number are pushed to the top. Those comments stay accurate, and the insert calls stay the same.

All of these are locals inside one method, so nothing outside the file needs to change. The publicly bound properties, RightCheckFlowModels, CheckFlowModels and ErrorCheckFlowModels, keep their names, so XAML bindings are unaffected. I'll still search the project for any reflection or string-based references to be sure.

Tests should pin down the current behaviour, so that it is clear the rename changed nothing. The passing items should land in RightCheckFlowModels with captions formatted as BankName【银行编号：…】【文件接口编号：…】. Failing items where IsNotIgnore is true and the file is missing should produce a matching error group and set IsShowErrorTab true and IsContinue false. Groups without a bank number should come first. Missing-file items should come before existing ones in reversed order. A CheckResultCode of -212 should give "清算检查配置信息".